In two-player mode, when the tiger sits on a point with two open jumps, such as 0 over 1 to 4 and over 3 to 6, tapping anything takes the first open jump. The tiger should jump only to the landing point the player actually taps. Other taps should leave the board unchanged.

Right now CheckForKillMove branches on the tiger's current position, ogPos. For each branch it only checks that the goat point is occupied and the landing point is free. It never compares against mapPos, the point that was tapped. From point 0, the jump over 1 to 4 is checked first, so it wins whenever it is open, even if the player tapped 6. The doc comment even states "the first open jump wins." The fix is to make each kill branch also require mapPos to equal that branch's landing point, for every origin. I prefer that to reordering the checks or picking whichever jump is nearer. I'll drop the sentence from the summary comment.

The test sets up the tiger on 0 with goats on 1 and 3 and with 4 and 6 free. After tapping 0, tapping 5 and then 9 must leave the board untouched. Tapping 6 must then move the tiger to 6 and take the goat on 3, while the goat on 1 stays.